The Drive transfer dialog misbehaves in several ways. During an upload the progress bar does not move until the very end. Exporting a Google document, which has no reported size, is counted as a failure even though the file is written. If more bytes arrive than the reported size, the progress bar can throw. And a failed transfer's error text lacks the HTTP code and reason, so the retry logic never recognises a 403. The dialog should show real upload progress, accept exported files, never throw on progress, and let the retry work.

`translateFileSize` is set only on the download path. The upload-progress handler guards on it being non-zero, so an upload never reports an intermediate percentage. The fix is to set it from the upload stream's length as soon as the `MemoryStream` is built. That also overwrites any value left from an earlier download. A zero-byte upload keeps the zero guard, so there is no division by zero. Once this is in place, the comment claiming uploads only report the final 100 is wrong and must go.

The completion handler requires the written length to equal `translateFileSize`. Exported files have no reported size, so an exported file with any content lands on Abort. I would rather treat a zero size as "accept any written file" than try to learn the export size in advance, since Drive does not report it for exports. A real zero-byte Drive file still passes under the new rule.

With size mismatches, the progress percentage can go above 100. The `ProgressBar` setter throws for values above its maximum, so I clamp to `progressBar.Maximum` rather than trust the percentage.

For failures, `Exception.Message` drops the "[403]" code and the reason text that the retry check searches for, so I switch to `ToString()`. Whatever displays `ErrorMessage` will now show a longer text; that probably still needs a look.

Tests should pin down four things: uploads report intermediate percentages, an exported download ends with OK, the progress bar never exceeds its maximum, and a 403 failure's message contains "[403]".